The test rigs for the mail and SMS add-ins each have their own copy of the same loop. It waits for the next message a simulated server receives while pumping the message loop so the add-in's delay timer can fire. Keeping copies in step is tedious and invites drift. One shared way to do this belongs on the test Host.

The SMS rig (P007) and the mail rig (P010) each have a `Next` method. Each starts a stopwatch and, until the given seconds pass, calls `Application.DoEvents()` and then tries to take from the server's `BlockingCollection` with a 50 ms wait. It returns the item, or null on timeout. The only differences are the element type and whether seconds is an int or a double. I'll put a single generic static `Next<T>` on `Host`, taking the collection and a double. The `class` constraint is there so returning null still means "nothing arrived".

Each rig's `Next` then becomes a one-line delegation. This keeps the existing call sites in the tests unchanged. I'm not making callers reach `Host.Next` directly.

Afterwards P010 no longer needs `System.Diagnostics` or `System.Windows.Forms`. P007 drops `System.Diagnostics` but probably still uses Forms elsewhere. The host file must have `System.Collections.Concurrent` and `System.Windows.Forms` in scope.

Behaviour stays the same, including the null on timeout. The existing delayed-message tests should keep passing as they are.